In the fleet maintenance system some local names no longer say what they hold, and that makes the failure and derailment logic harder to read than it should be. The flag that decides whether a catastrophic failure may stand is called `snatch`. In `Derail`, the failure settings are held in a variable called `file`. `Fail` also has a leftover statement that reads the failure config and throws the result away. I want these names to describe their contents and the dead statement gone, with gameplay behaviour exactly unchanged, so that the next person tuning derailments reads the code correctly.

In the failure path, a drawn `kind` of Catastrophic is kept only when two things hold together: the worst component's condition is below `f.CatastrophicMaxCondition`, and a boolean is true. That boolean is true when the train is running, is not at a node, and its speed in km/h (`train.Speed * 3.6`) exceeds `f.CatastrophicMinSpeedShare * train.MaxSpeedKmh`. Otherwise the failure is demoted to Major. The comment above it already says "a train at low speed cannot derail". The name `snatch` hides that meaning, and the purpose is unclear. I'll call it `canDerail`, which matches the comment and reads naturally inside the demotion condition. I'm not touching the condition, its strict comparisons, or the `!(... && ...)` shape.

In `Fail` there is a statement `_ = w.Data.Maintenance.Failure;`. It discards the value, and as far as I can tell it is a plain property read with no side effect. That makes it dead code. I still want a quick look that `Maintenance.Failure` isn't a lazily initialised getter something depends on. It is probably plain config data, in which case removing the statement is harmless.

In `Derail`, `var file = w.Data.Maintenance.Failure;` holds the failure settings. It is used for `DerailmentTrackDays` (edge damage and the event text) and for `DerailmentSatisfaction`. Calling it `file` suggests a file or path. `failure` mirrors the property it comes from and sits alongside the `f` used earlier in the failure-draw method. I considered reusing the short name `f` here too. A full word is clearer in a longer method that also has `net`, `t` and `w` around.

Only these three sites change. Every use of the renamed locals goes with them: the demotion check, the `DamagedUntilDay` assignment, the dissatisfaction update clamped by `Math.Min(1, ...)`, and the Italian event message, which keeps its text word for word. Nothing public changes. The signatures of `Fail` and `Derail` stay as they are, so no callers need updating. The same cleanup is happening in other systems in this pass, and this file just follows the pattern.

Because this is behaviour-neutral, existing tests should pass untouched. If coverage is thin, a test should pin down the demotion rule. Above the speed share, between nodes, with a low-condition component, a Catastrophic draw should stay Catastrophic. At a node or below the speed share it should become Major. A derailment should close the edge for exactly `DerailmentTrackDays`, and each town along the line should be hit once, capped at 1.